The gang logo component still calls NetworkManager members under older names when it fetches a gang profile and decodes the gang name. Those calls should go through the entry points the rest of the tribe and gang UI now uses, so the logo keeps building and loading correctly.

GangLogo requests the profile with NetworkManager.Instance.RequestGangProfile, passing a gang_profile_first built from gangID with UpdateSprite as the callback. It reads the gang name through NetworkManager.DecodeString. The other panels (CreateGang, BaseTribePanel, GangSearch) are moving their request calls onto Send_Request, and CreateGang is moving its decoding onto Base64Decode. So I switch the profile request to Send_Request and the name decode to Base64Decode, and I leave the gang_profile_first arguments unchanged.

I am not changing the surrounding logic. The null-instance and empty-gangID guard stays as it is, and so does the HasField check on LabelGangName, which falls back to the default tempString. The thing to confirm is that Base64Decode really decodes what the server puts in LabelGangName, and I still need to check NetworkManager for that. A test should load a logo for a known gang and check that SetLogo gets the readable name and that UpdateSprite runs.